Saving a diagnosis text that contains a disease-free entry, such as "未见异常", silently skips every disease listed after it, so those diseases are never recorded. The history lookup (`getLsjl`) also always returns an empty string instead of the patient's last record. Both should work.

When the diagnosis is updated, the code walks the disease codes in `tmpjb`. It stops the whole loop at the first code of 0. A text like "未见异常，高血压" therefore never records 高血压. A 0 only means that this one entry has no disease, so it should be skipped with `continue` and the later codes still processed. A test should insert a 0-coded result, update with that combined text, and check that `t_jbtj` holds exactly one row for the later disease.

`getLsjl` fills `dto_gz` (xm, dwmc and the other fields) but then falls through to `return ""`, so all that work is thrown away. I'll serialize `dto_gz` with `JsonConvert` at the end of the block that fills it. Filling `dwmc` calls `instance.FirstOrDefault().khmc`, which throws when there is no matching customer. That line already runs whether or not the result is used, so I'll use `?.` and leave `dwmc` null. The existing test that expects "" must change. It should instead parse the JSON and check `xm` and `dwmc` for 30000002, and `xm` for 1030000001.